The swipe-handling and movement code in scooterScr is hard to follow because its local variables have names that say nothing about what they hold. Examples are so, yy, blo, swlo, smx and tg. Anyone changing the lane-switch or jump logic first has to work out which value is the horizontal swipe and which is the vertical one. Please give these locals names that describe what they hold. Gameplay must stay exactly the same: lane changes, jumps, tutorial prompts, camera follow and the landing height. This is purely a readability cleanup.

Right now GetInput copies Input.touches into an array named so and caches its length in yy. It then loops over each touch and branches on its phase. On Began it records startPos and startTimeS and resets couldBeSwipe and swiped. On Moved, if no swipe has fired yet, it computes blo as the vertical offset from startPos and swlo as the horizontal offset. It treats the gesture as horizontal when the absolute value of swlo is greater than the absolute value of blo divided by 1.37. In that case it calls Sc.whip() and then works through a long chain of conditions. These check swlo against plus or minus 5 together with obname, Tlorr and strap to pick the lane. If the gesture isn't horizontal, it checks blo against 10 to decide on a jump, with a 0.8 second gap enforced through jumpdiff. On Ended it measures swipeDist from the touch position to startPos.

Nothing here is broken. The trouble is that blo and swlo appear in more than a dozen conditions, and nothing in the names tells the reader which axis each one is. The fix is to rename them swipeY and swipeX, and to rename so to touches.

There are two other opaque locals in the same spirit. In the reset code, smx is the camera target's x, computed as scoodum.localPosition.x divided by 1.3, so I'll call it camX. In the gravity step, tg is the clamped vertical position of scoodum, kept between 0 and 450, so height fits. The same kind of pass over the magnet pool script gives level, alpha and color in place of tem, tfpm and cpm. That keeps the naming consistent across both files.

I'm also going to drop yy and compare i against touches.Length directly. That is a small structural change, so it needs a check that it can't change behaviour. Input.touches returns an array snapshot, and touches is a local that is never reassigned inside the loop. So its Length is fixed for the whole loop, and reading it each time gives the same bound yy gave. I'll leave i declared before the loop as it is now. Moving it into the for header would be tidier, but it adds risk to a change meant to be pure renaming, and whether anything later in the method reads i still needs a look.

I'm deliberately not restructuring the long if/else chain, even though the tutorial branches and the general branches clearly repeat each other. Folding them together or pulling out the threshold constants would be a real behaviour-adjacent refactor. It would deserve its own review. Here every literal stays where it is: the 1.37 ratio, the ±5 and 10 thresholds, the 50-pixel swipeDist cutoff, the 1.3 camera divisor and the 0 to 450 clamp. Only identifiers change. I do need to make sure every occurrence is renamed, including the two position checks against scoodum.localPosition.x with -150 and -20 offsets plus dis. A leftover swlo would simply fail to compile, which is a useful safety net.

For verification, the build has to compile cleanly. On a device, the same gestures should produce the same results as before. A mostly sideways drag past 5 pixels should change lanes once per touch. An upward drag past 10 pixels should jump, respecting the 0.8 second cooldown. The HighWay_UpDownTutorial prompts should still restore Time.timeScale to 1 and advance as they do now. After a reset, the camera target should sit at scoodum's x divided by 1.3. While falling, the vehicle should never go below 0 or above 450 in local y.